The test harness builds its own copy of the app's container setup (initialising the container, registering the settings, platform, messenger and view-model services, then initialising the app), which can drift from the real host's setup. Tests and the console host should share one wiring, and nearby code should read cleanly.

Today the TestApp constructor does all of the registration itself. It calls MvxSimpleIoCContainer.Initialize, registers Settings, IPlatform, IInsightsService, IMvxViewPresenter and an IMvxMessenger, builds App, registers it as IMvxViewModelLocatorCollection, lazily registers MvxViewModelLoader, and then calls app.Initialize. The console host needs the same sequence. Two hand-kept copies will diverge, so I am moving the test onto a single wiring routine in the console host. The test then passes its settings, itself for the three platform roles, and a fresh MvxMessengerHub. That leaves the System.Threading and MvvmCross.Platform.IoC usings unused, so they go. The tests should still resolve IRestApiService through Mvx after construction, which shows the shared routine registers everything the tests rely on.

While I'm on these files I'm also tidying the Android adapter. Its collection-changed handler resolves IMvxMainThreadDispatcher through the fully qualified MvvmCross.Platform.Mvx. I'll import MvvmCross.Platform and write Mvx.Resolve instead. Behaviour stays the same: SetItemsSource is still posted to the UI thread. I still need to check that no other Mvx in scope makes the short name ambiguous.